The view model base classes wrap nullable entity values in getters that carry explicit casts: `(DateTime?)null`, `(int?)null`, `(bool?)null`, `(Nullable<DateTime>)null`, and in one place a cast on the entity value itself. These casts add noise, mix styles across files, and trigger "redundant cast" suggestions in the IDE and analyzers. I want these getters to read plainly and consistently across the view model layer, without the cast clutter.

Every getter must behave exactly as it does now. It returns null when `Entity` is null and the entity's value otherwise, so bindings and callers see no difference.

Many view model base properties in this file follow one shape. A nullable property such as `LastProcessedDate`, `AsOfDate`, `TotalNoOfReminderSent` or `CertificateValidCount` has a getter of the form `Entity != null ? Entity.X : (DateTime?)null`, or the `int?` equivalent. The setter guards on `Entity != null` before writing. The other view model bases use the same pattern, sometimes with block-bodied getters or the inverted `Entity == null ? (DateTime?)null : Entity.X`, and a few spell the cast as `(Nullable<System.DateTime>)null`. The casts exist so that the conditional has a type when one branch is a bare `null`.

Whether a cast is truly needed depends on the entity property type, which I still need to confirm per property. If `Entity.X` is already `DateTime?` or `int?`, the conditional gets its type from that branch and the cast on `null` has always been redundant. If some entity property is a non-nullable `DateTime` or `int`, then dropping the cast depends on C# 9 target-typed conditional expressions. In that case the compiler uses the property's declared return type as the target and converts both branches. That works for expression-bodied `get =>` getters and for `return` statements alike, because both have the property type as their target. So I need to check that the projects compile with a language version of 9 or later. If any of them is pinned lower, the build will tell me quickly which properties relied on the cast.

I considered other approaches the code itself suggests. One is the form already used in one getter, `default(DateTime?)`, but that is just another explicit spelling of the same thing. Another is the null-conditional `Entity?.X`. That is shorter, but it changes the shape of every getter. It also only works cleanly when `Entity.X` is already nullable or when lifting is acceptable, and for value-type properties it silently lifts, which makes the intent less visible. Keeping the ternary and removing only the cast is the smallest edit. It leaves each getter's structure, including whether it tests `!= null` or `== null`, exactly as it was.

One getter differs from the rest. It reads `(Entity == null) ? default(DateTime?) : (DateTime?)Entity.EventDate`, and there the cast sits on the entity value, not on `null`. The `default(DateTime?)` branch already fixes the type. A non-nullable `EventDate` converts implicitly, and a nullable one needs nothing, so that cast can go too while `default(DateTime?)` stays. I keep the setters untouched. They already handle the null-entity case by guarding, and nothing about the casts affects them.

The same cleanup applies across the sibling view model bases. That covers the files with `MangagementStart`, `VesselBuiltDate`, `IsIceClass`, `SiteId`, `IsResolved`, `FromDate`/`ToDate`, `PalTrackerDate`, `LastCompletedDate`, `DueDate`, `ExpiryDate`, `InspectionDate`, `EndDate`, `VesselBuilt` and `ClosureDate`, plus probably others with the identical pattern. Odd spellings such as `Mangagement` stay as they are; renaming is out of scope. I should also grep for remaining `?)null` and `Nullable<` casts so the style ends up consistent.

The behaviour to protect is simple. For each touched property, a test should assert that the getter returns null when `Entity` is null. It should also assert that the getter returns the entity's value when `Entity` is set, including when that value is itself null for nullable entity fields. A compile of every affected project is the main check. Since no runtime semantics change, a few representative getters covering `DateTime?`, `int?`, `bool?` and the `EventDate` case are enough for the unit tests.